The job event code in the database layer no longer lines up with the shared names for event codes, database parameter types and job results. The scheduler and other components now record job start, job end and the out-of-memory job error under one naming scheme. This layer still uses older names for the same ideas, so the solution no longer builds cleanly, and a reader cannot tell which start and end codes belong together. The event layer should use the same names as the rest of the server, so that every component writes and looks up job events under the same codes.

This class writes events through a stored procedure and reads job history back. When a JobEvent arrives, AddEvent checks whether its code is System_MasterJobStart or System_MasterJobEnd. If it is, it takes a lock before writing. For PQ and system events it binds SourceComponentID as DBDataType.STRING with length 50 and SourceEventID as DBDataType.INT. A null component ID becomes an empty string and a null event ID becomes 0. For job events it adds NewJobInstanceID as an INT output parameter. The instance lookups build JobEventRequest objects that filter on the master start or end code, take at most one event, and either sort by JobInstanceID descending or filter on a given JobInstanceID. The out-of-memory path stamps an event with JobError_OutOfMemory at DateTime.UtcNow.

The trouble is the naming. The scheduler writes its start and finish events with one set of EventCode names, and this layer tests and queries with another. The scheduler is moving to JOB_START and JOB_END, and JobResult and JobParameterType are moving to mixed-case members such as Error and String. Once those shared enums carry only the new names, this file stops compiling. Keeping two vocabularies for the same job lifecycle is also risky. If the scheduler's code and the code this layer checks ever pointed at different values, the lock branch and the "last instance" lookups would quietly miss the scheduler's events. That outcome is probably the bigger danger of leaving things as they are.

I could keep the old member names as aliases in the enums so that this file stays as it is. I don't want that, because it leaves two names for one value and the confusion behind this task stays. I could also move the scheduler back to this file's names. But the other components, including the scheduler, the job-type mapping and the security config lookup, are all adopting the new scheme, so following them here is the consistent choice. The change in this file is only in names: JOB_START, JOB_END, JOB_ERROR_OUT_OF_MEMORY, DBDataType.String and DBDataType.Integer. I'll also drop the using for FENROBEX.DBFramework.Queries.Condition, which this file probably no longer needs. I still have to confirm it compiles without that namespace.

The behaviour should not move. The lock is still taken for the job start and end codes. The null-to-empty-string and null-to-zero substitutions stay as they are. The JobInstanceID parameter is still skipped when it equals int.MinValue. The length of 50 on SourceComponentID stays. One point I still need to check is the numeric values behind the renamed EventCode members. Events already stored in the database hold integers. If the renamed members don't keep the integers of the old master start, master end and out-of-memory codes, then old history written before the rename will no longer match the lookups. The stored procedure side probably also needs a look, to see whether it relies on specific code values.

Other files need the same treatment. The scheduler's AddJobEvent calls, the JobResult values it writes into the Result parameter, the job-type mapping in the shared DAL component, and the ConfigParams key for strong passwords all have to use the new names. Any remaining reference to the old members anywhere in the solution will show up as a build error, which makes the sweep easy to finish.

A test should write a JobEvent with the start code and confirm that the NewJobInstanceID output comes back. It should then write the matching end code for that instance and check that the last-instance lookups find both events in the expected order. A second test should record the out-of-memory error and read it back with its code and additional data intact. A third should round-trip a system event with a null SourceEventID and SourceComponentID, to confirm they still come back as 0 and an empty string.